Duplicating a profile gives a copy that loses two of the source's settings: whether ID3v2.3 tags are written and whether album art is kept without re-encoding. Users then get different tagging and artwork behaviour from the copy without knowing why. A copy should match its source in every setting. The profile-name prompt and the silent-add error message windows should also be released once closed, not left open until the app exits.

In the duplicate-profile handler, the new tProfile is filled from the selected data row one field at a time: EncodeMode, VBRQuality, ID3v2 and the others. The WriteID3v2_3Tags and KeepAlbumArt columns are never read, so the copy added to formatSettings keeps whatever defaults the type has. Rather than rework the copying into something generic, I'll add the two missing assignments next to the others. They read the row through the existing Resources column-name keys, frmMain_cmfClone_Click_WriteID3v2_3Tagswithencoding and frmMain_cmfClone_Click_LeaveAlbumArtWithoutReEncodingstring, so they match how the other fields are read. The test for duplicating should note the source profile before the copy and then check that both values carry over, along with the existing BitRate and name checks.

While I'm here, the dialogs in this file are created and shown modally but never disposed. tfrmProfileName is shown and read for the name, then left alone. The two frmMessage instances used to report SilentAddErr are handled the same way. I'll dispose tfrmProfileName at the end of the handler, after its text has been used and whatever the dialog result was, and dispose each msg right after ShowDialog returns. A using block would also work, but an explicit Dispose keeps the change small and matches what is being done for dialogs and processes in other files.